NCDEX futures orders go out wrong: whatever instrument name is given, NCDEX always receives "OPT", and a futures name leaves the instrument type blank. Names beginning with FUT should be sent as futures, with a futures instrument type, so these orders are classified correctly.

In the branch that handles a non-empty instrumentName for NCDEX, the code sets instrumentType to "O" when the upper-cased name starts with "OPT". It then overwrites instrumentName with "OPT" unconditionally. So a name like "FUTCOM" goes out as "OPT" with an empty instrumentType. Futures are never recognised here, and that is the root of the problem.

I'll add a matching FUT check that sets instrumentType to "F". Then I'll derive instrumentName from the resulting type: "FUT" when it is "F", otherwise "OPT". This keeps a single source of truth instead of repeating the prefix test. A name matching neither prefix still becomes "OPT" with an empty type, and I leave that alone. The Equals call assumes instrumentType is non-null at this point, which still needs a look. Tests should cover OPT, FUT and lower-case prefixes, and an unrelated name should still map to "OPT" with an empty type.